The chatbot command script and the per-agent action servers get shut down only when the application quits. If the player goes back to the menu, leaving the room's scene, they keep running, and re-entering the room does not start a clean set. They should end when the scene unloads and start afresh on re-entry.

Right now charlaTAN_SERVER starts the command script and one action server per agent folder at startup. Its cleanup lives only in OnApplicationQuit, which runs taskkill and waits on it synchronously. When the scene holding this component unloads, for example when the player clicks back to the menu, Unity destroys the object without calling OnApplicationQuit. So the processes outlive the scene, and coming back into the room starts a second set next to the old one.

The simplest fix is an OnDestroy that calls the existing OnApplicationQuit cleanup, so both exits share one kill path. On a real quit, Unity probably calls both methods, so the kill may run twice. I should check that a second taskkill against processes already gone is harmless. Since the kill blocks until taskkill finishes, the scene change waits briefly, which I accept. The class summary should say the servers also end when the scene unloads. A test should click back to the menu, assert that no server port answers, re-enter the room, assert that all ports answer again, then quit and see them all go away.